In the activity's auto-login flow, the value returned by `Factory.Users.AutoLogin` and by `autoLogin.Login` is stored in variables called `Id` and `id`. These values act as login tokens, checked only for null to decide routing, so the names mislead readers about what they hold. Rename them so the code reads accurately, with behaviour left exactly as it is today.

Right now the MW branch assigns the result of `Factory.Users.AutoLogin(autoLoginId)` to `Id`. In offline mode, when that comes back null, it briefly turns `OfflineMode` off, retries, and then sets it back to true. After that it fetches `State.subscription` and calls `Factory.Bootstrap()` whatever the outcome, and routes based on whether `Id` is null. In the credentials branch, `autoLogin.Login(...)` is assigned to a lowercase `id`, and a non-null result leads to `GetIssuesForPublications()` and `Factory.Bootstrap()`. Both names suggest a user identifier, when the value is really a login result used as a token. The capitalised `Id` also looks like a property and breaks local naming style. I'll name both `token` and update the comment that says routing depends on it. Because the two variables sit in different branches, reusing one name probably won't clash, but I'll check that no enclosing scope already declares `token`.

This is a rename and nothing more. I'm not touching the offline retry, including the existing case where a throwing retry leaves `OfflineMode` false. The null checks and control flow stay the same, so auto-login behaviour, online and offline, success and failure, should stay unchanged. No new test is needed beyond confirming the build and the current routing behaviour.